The clone plan cannot say which file system the destination really uses unless it is one of a fixed set of known kinds. Users should see the name the volume actually reports, and a plan whose destination file system was never read should say so plainly.

Today `ClonePlan.DestinationFileSystem` is a `FileSystemKind` from `Privilix.Core.Models`. Any destination the OS reports under a name outside that enum probably has to be forced into some other value. And because the property has no initializer, a plan where nothing was read still carries the enum's default member, which can look like a real answer. I am making it a plain string that defaults to empty. That way the reported name passes through as-is, and "not read" is a distinct empty value. Adding more enum members would not help, because the list would never be complete. With the enum gone, the `Privilix.Core.Models` import is no longer needed in this file.

Anything that builds the plan, or compares against or switches on the old enum value, probably needs updating. That likely includes the planner, any blocker or warning checks, and the dialog; I still need to look at each. In step with this, `UsbDeviceReport`'s detail properties, such as `Manufacturer`, `MediaType`, `Scheme` and `Notes`, move from init to set, so the report can be filled in after it is constructed. A test should check two things: a destination's reported name ends up in the plan unchanged, and an unread destination leaves the property empty.